Local save code calls the serialization helpers as if they were extension methods, for example `data.ToProtobuf<DataTableBase>()`, `data.ToProtobufString()` and `ToObject<T>` on a string. The helpers are plain static methods today, so these call sites do not compile. Saved data also comes out wrong: when a table is passed in as `DataTableBase`, the actual subclass's data needs to be written, or it cannot be restored on load. The helpers should work with the extension-call form, and a save followed by a load should return the full table.

The helpers `ToObject`, both `ToObjectProtoBuf` overloads, `ToProtobufString` and `ToProtobuf` are ordinary static methods that take their input as the first argument. The save path and `LocalDataExtension.GetData` already use the receiver form, such as `data.ToProtobuf<DataTableBase>()` returning a byte array. Marking the first parameter of each helper with `this` makes those calls resolve without rewriting every caller to the static form. For that to compile, the containing class has to be a static, non-nested class. `LocalDataExtension` is becoming static for the same reason, and I still need to confirm that this class is declared that way too.

The second problem is in the serialize calls. Each one passes a generic `T obj` to `RuntimeTypeModel.Default.Serialize`. With `T` set to `DataTableBase`, that overload probably serializes against the base type rather than the concrete subclass, so the subclass's fields can be lost. Casting to `object` selects the overload that uses the runtime type. I prefer that to changing the generic argument at every call site, because the caller often only holds a `DataTableBase`. I apply the same cast in the later versioned serialize method so that every writer behaves alike.

Loading still deserializes as the `T` the caller asks for. That is probably the concrete type through `GetData<T>`'s constraint, but the load path needs a look. A null `obj` now goes through the object overload, and I should check how that overload handles null. A test should save a `DataTableBase` subclass through `ToProtobuf<DataTableBase>` and read it back with `ToObjectProtoBuf<Subclass>`, checking that the subclass-only fields match. It should do the same through the base64 pair `ToProtobufString` and `ToObjectProtoBuf(string)`.